The payment status that gateway mappers return carries the gateway's raw status text in a field called "reason". For pending transactions that text explains nothing and only describes the state, so the name misleads callers. It should get a neutral name, exposed consistently, with the same value.

In the Authorize.Net status mapper, the Declined case, the fall-through default case and the later pending branch all build a GatewayPaymentStatus. Each passes transaction.Status through a named argument, `reason`. Two of those three sites are pending outcomes, where the text is a plain status and not a cause. A future reader could take any non-null value as a sign of failure. So I am renaming the parameter on GatewayPaymentStatus itself instead of adding a second field alongside it. Keeping both would let mappers fill one and leave the other empty.

The PascalCase name suggests it is probably a positional record parameter, which makes it a public property too. So every construction site and every reader of the old name across the other gateway mappers and their consumers still needs a look and an update. Only the argument name changes. The state chosen and the value passed stay the same. Tests should check that declined and pending results still carry transaction.Status under the new property.